The spare items (予備) on the harvest sheet can only carry a unit picked from a fixed code list, so the Excel export shows a misleading unit such as "(%)" under 予備A. Users need to give a spare item any unit they like, such as "(本)", by typing it into the unit row of the sheet, and have it kept on import. The export should show a spare item's name and unit in their own rows, with the unit row left blank when there is none. The weight-unit expectations also need to follow the two-digit unit codes that the fixtures now use.

Today each spare column's unit is a separate code. The growth-sheet export reads it with kubunItem('T005', yobiNN). On import, both sheet classes turn the row-5 text into a code through getKubunCode(ineKubun.keishikiCode, …), and the growth sheet also skips the column when no kubun applies. A spare item is free-form by nature, but its unit is limited to a fixed list. In the fixture, yobi01 = '1' turns up as "(%)", and "(本)" could not be stored at all. I could extend that list, but units for spare items are open-ended. Any list would fall short, and someone would have to maintain it.

So I am dropping the unit code for spare items and storing the unit inside the name as 名称(単位). On import, yobimeiNN becomes the row-4 text joined to the row-5 text. On export, the growth sheet builds its columns from yobiEdit(yobimei, 0) and yobiEdit(yobimei, 1), which I expect to split the name from its bracketed unit. A bare name like 予備A should give an empty unit cell and must not throw. The row-5 cell already includes its brackets, for example "(本)", so plain joining gives the right form. The real weight columns (omosa, kubun T002) still go through getKubunCode.

The tests need to pin down four things. The export of 予備A with no unit must give an empty row-5 cell. Typing 予備B with "(本)" must store yobimei01 = "予備B(本)". A "(g)" entry for zenjyu must come back as "02". The fixture's '01' must still export as "(kg/a)". The AddTani fixtures and the frmSyukakuTani assertions also move to two-digit codes, such as "01" and "02" instead of "1" and "2". The yobiNN columns are no longer written by the import paths, but other screens probably still use them, which needs a look.